The XNA Framework check calls its registry helper RegistryKeyExists, but the check passes a value name and tests that the "Installed" value is present, not only the key. The helper's name should match what it checks, so readers and future callers are not misled.

In GamingEssentials, the "xna" case sets runtime.IsInstalled by calling RegistryKeyExists with the WOW6432Node XNA v4.0 path and the value name "Installed". The comment above the call says only the existence of the Installed value is tested, not its content. The helper's signature takes both a path and a value. Together these suggest it looks for a named value under the key, although the body still needs a look to confirm that. The name RegistryKeyExists hides that. Someone could reuse it to test only whether a key exists, or misread the XNA check as looser than it is.

I'm renaming the helper to RegistryValueExists and leaving its logic alone, so behaviour stays the same. The method is private static, so the rename stays within this class. I still need to search the class for any other callers and update them. No new test is needed beyond what covers the XNA detection today: the result should be unchanged when the key exists without the value and when the value is present.